Building a SequenceAction from a plain list of actions does not work as it should. The params constructor hands its wrapped array to an overload that does not accept that array, and the name given to the constructor is never kept. Both should just work.

Today the params constructor wraps the managed array in an Il2CppReferenceArray<Action> and chains to this(name, m, …). No constructor in this class takes that array type, though, so the call has nothing correct to bind to. Its doc comment also says the array goes to the list overload, which does not match what it passes. Separately, the base constructor SequenceAction(string, Match) runs the ClassInjector setup but drops name, so every route into the class loses it.

I'm adding a constructor that takes the Il2CppReferenceArray directly and is marked HideFromIl2Cpp like the params one. It chains to the (name, m) constructor so the injector setup still runs first, then copies the elements into a new List<Action> in order and assigns it to actions, the same way the list overload stores them. I could have had the params constructor build the list itself, but an array entry point is useful on its own. The base constructor now sets this.name. An empty array should give an empty list, not null. A test should check that order and name survive for the params form and the array form. I still need to check that the list overload's handling of actions matches this.